Clearing a reservation fails. When a partial lot reservation is updated with an empty reserve code for depot 191, the UPDATE statement is malformed: it has no value after LOTNO, and it filters on empty stock, batch and customer codes instead of the ones passed in. The existing row for that address, stock, batch, lot and customer in MBTPARTILOTREZERVASYON should have its reserve code cleared.

In the branch where rezerveKodu is empty, the code builds two statements. sqlSorgu2 is an INSERT that quotes and escapes every string value. sqlSorgu1 is an UPDATE whose WHERE clause uses the real adresKodu, but it hardcodes STOKKODU='', PARTIKODU='' and MUSTERIKODU='', and leaves LOTNO= with nothing after it. So the UPDATE is invalid SQL and fails whenever it is executed. Even with a value for LOTNO, it would only match rows with blank codes, never the row that PartiLotRezervasyonVarmi just checked for using stokKodu, partiKodu, lotNo, musteriKodu and adresKodu.

I'll fill in the WHERE clause with stokKodu, partiKodu, lotNo and musteriKodu, each quoted with single-quote doubling in the same way as the INSERT. That keeps the two statements matching the same key columns, including LOTNO compared as a quoted string, which is how the INSERT writes it. Switching to parameterized commands would be a larger refactor of this method, so I'm staying with the existing style here. I should still check that PartiLotRezervasyonVarmi uses the same key columns, so that "exists" and "update" refer to the same row. A test should seed a reservation row, clear its reserve code through this path, and check two things: the statement runs, and only that row ends up with an empty REZERVEKODU.